The text "show" command only prints the scene name, active texts and tappable things. Gauges, pictures and voxel models stay invisible, so someone driving the game from a terminal cannot tell HP, finisher or recovery levels, which icons are showing, or which 3D characters are on screen. "show" should report these too, so a text-only player sees roughly what a screen player sees.

Show writes the scene name and then walks the scene's game objects. For each one it prints an enabled, non-empty Text that is not a button label, and after that it lists buttons and other pressable things by name. Everything else is dropped. That includes the EnergyBar gauges the battle scene builds (enemy HP, fever count, recovery), the Slider used for the finisher gauge, Image sprites, and PicaVoxel Volume models. For each object I plan to check for an EnergyBar and print the object name with valueCurrent/valueMax. For a Slider I print the name and the value, formatted "0.##" under the invariant culture so output stays the same across locales. For an enabled Image with a sprite I print the sprite name. For an object carrying a Volume I print "model" and the object name. All of this needs the PicaVoxel using.

Object names suit gauges because they are set deliberately, such as "…RecoveryGauge". Sprite names suit images because the names of image objects say little. The filters follow the ones already used for Text, so disabled or sprite-less images add no noise. This output will expose uninitialised gauge values, so the recovery gauge's valueCurrent probably should start at 0 where the battle scene builds it. A test should build a scene holding an EnergyBar, a Slider, an Image and a Volume and check the exact lines Show prints. It should also check that an Image with no sprite, or a disabled one, prints nothing.